Three billing behaviours are wrong, and the existing tests use values that hide them. First, error messages written during tariff calculation do not store the run number of the run that produced them, so errors cannot be traced back to a run. Second, a no-show fee configured in cents with a non-round amount, such as 1995, is invoiced with the cents dropped. Third, when a successor insurer record is created automatically, an enrolment number with a leading zero loses that zero. All three should be fixed, and the tests should use values that would catch each one.

The tests in this file pass today only because of the values they use. The no-show test sets system value 900 to 2500 and expects 25. The insurer-check test uses "123456789" as the enrolment number. The tariff test never reads the Runnummer column of BS01FacturenFoutmeldingen. Each of these hides a real defect in the production code, so I change the code and the test values together.

Runnummer: SchrijfFacturenFoutmeldingen takes a parameter named RunNummer, but the insert builds its value from `runnummer` in lowercase. That is a different identifier, probably a class-level field that holds something else or stays at its default. The stored run number therefore does not match the run that raised the error. The fix is to use the parameter. In the test I select Runnummer as a third column and assert that the first row holds 71000. I believe that is the run number the two BerekenTarieven calls pass, since both calls pass it. One detail needs care: Assert.Equal compares a boxed int with the cell value. If the column comes back as a long or another integer type, the assert fails for the wrong reason, so I need to check what type the database layer returns for that column.

No-show price: `(decimal)(prijsInt / 100)` does integer division before the cast, so 1995 becomes 19 and the cents are lost. 2500 passes only because it divides evenly. Dividing by `100m` keeps the fraction. I change the test to 1995 and expect 19.95m. Decimal equality ignores scale, so a stored 19.950 still compares equal. The omschrijving check on "Niet verschenen" stays as it is.

Inschrijfnummer: in CheckGeldigheidZKV, the insert for the successor insurer record puts PatZKVInschrijfnummer into the SQL without quotes. MySQL reads it as a number, so "012345678" is stored as 12345678 in a character column. I considered converting or padding the value afterwards. That would guess at a length, so I quote the value and pass it through EscapeSql, the same way the nearby code already handles free-text values like Foutmelding. The test uses "012345678" both in the seeded row and in the value expected on the new 71011 record. The checks on the start date, the end date of the old record and the control lines stay unchanged.

Related work goes with this. AfdrukPatientFactuurDBC does not reset BijBetalingVermelden. When several invoices print in one session, the "Bij betaling vermelden" text can build up and show more than one invoice number. I reset it at the start of each print. In the other test file, I assert that every generated PDF text contains "Factuurnummer:" exactly once. That needs a using for System.Text.RegularExpressions.

What the tests must pin down is the exact values: the run number stored with each error row, 19.95 rather than 19 for a 1995 setting, and the leading zero kept on the copied enrolment number. Each new value is chosen so the old code would fail on it, and each assertion changes only as far as needed to catch its defect.